When the status monitor registers its observer with the events manager service, anything the service sends straight away can be lost. That includes job info, machine stats, messages, syslog info, maintenance job info, reset and stop requests. The monitor then shows incomplete or stale status until the next update arrives, and it can miss a stop or reset request entirely. Every notification the service sends after it learns about the observer should reach the monitor's handlers, including ones sent during or right after registration. Registering more than once must still deliver each notification only once.

Right now the registration code first publishes the observer over remoting. On .NET a second registration of the same URI replaces the first; on Mono it is refused, and the existing registration serves the same observer. When `mdProvider` is not null, the code then builds `observerUrl` as an ipc address using `tcpPort` and hands it to the service. Only after that does it wire the static `StatusObserver` events (`OnJobInfoReceived`, `OnMachineStatsReceive`, `OnMessageReceived`, `OnSyslogMessagesInfoReceived`, `OnMaintenanceJobInfoReceived`, `OnResetMonitorDataReceived`, `OnStopMonitorReceived`) to the local handlers. It uses a remove-then-add pattern so the handlers are never attached twice.

The ordering is the cause. Once the service knows the URL, it can call back into the observer at any time, probably from a remoting thread. If it pushes an initial snapshot while handling the registration, or just after, the static events have no subscribers yet and the data goes nowhere. There is also a `return;` near the end of the `mdProvider` block that leaves before the handler wiring. It still needs a look, but on that path the handlers are probably never attached at all.

The fix is to attach the handlers before the service is told about the observer. I will move the whole unsubscribe/subscribe group up so it runs right after the remoting registration and before the `mdProvider` check, and add a short comment saying why the order matters. I considered having the service re-send its state, or buffering calls inside `StatusObserver` until someone subscribes. Both would change other components for what is really an ordering mistake on this side. I am keeping the remove-then-add pairs because this method can run again on reconnect, and they keep each handler attached once no matter how many times it runs.

Edge cases matter here. Handlers can now fire before the rest of this method has finished, for example before "Observer registration completed successfully." is logged, or before anything set later in the method exists. I need to check that none of the `StatusObserver_On...` handlers read state that is only set after registration. If one does, that state has to be set earlier or the handler has to tolerate its absence. The handlers are also live on the early-return path now. That is the intent, but a stop or reset request arriving there must still behave sensibly. Events raised on a remoting thread were already possible before this change, so any UI marshalling in the handlers should already cover it. It is worth confirming anyway.

Nothing else needs to change. The remoting registration, the ipc URL format and the service call stay as they are. Only the position of the handler wiring moves, and the old block after the `mdProvider` section goes away so the handlers are not wired twice per call.

A test should use a fake provider that raises a job-info or message callback synchronously inside its registration call, and assert that the corresponding handler ran. Today that assertion fails and after the move it should pass. A second test should run the registration twice and check that a single notification reaches each handler exactly once. A third should cover the early-return path and assert that the handlers are still attached.